A serial port settings string whose part after the comma is only one character long makes the serial port config parsing throw instead of failing gracefully. Data bits and stop bits already yield null on bad input. Parity should do the same, so a malformed entry is rejected cleanly rather than crashing the caller.

After the comma, the parser reads `sspc` one character at a time by position. Data bits come from `Substring(0, 1)` inside a try block, and the catch turns a failure into null. Stop bits are handled the same way, per the existing comment. The parity switch calls `sspc.Substring(1, 1)` with no guard and no try. So when `sspc` has fewer than two characters, Substring throws and the exception escapes the method. The comment next to the data bits read describes exactly this gap.

I could wrap the switch in try/catch to match its neighbours. A plain `sspc.Length < 2` check that returns null is clearer, though, and does not hide unrelated exceptions. The comment also needs updating so it no longer says parity is unguarded. I should still look at whether the stop bits read at index 2 covers parts of exactly two characters. Tests should cover a one-character part returning null, an empty part, and a valid part like "8N1" still parsing.